In RefreshData, two local variables have names that say the wrong thing. The one holding each stock row's voucher_id is called strPaySql, as if it were a payment query. The one holding the formatted purchase unit cost for purchase receipts and PR rows is called strSN, as if it were a serial number. Anyone reading or debugging the refresh loop has to work out what they really contain. The wanted outcome is that both names describe their contents. The refresh must behave exactly as it does now, including its formatting, rounding, and early returns.

RefreshData walks dtStockIO row by row. For each row it builds an InventoryIOClass and sends it to a per-type helper: AddSB, AddPI, AddGoodsTransfer, AddStockCount or AddOtherInboundOutbound. At the top of each iteration it reads dtStockIO.Rows[i]["voucher_id"] into strPaySql and passes that value as the last argument to whichever helper runs. Nothing in the method builds SQL from it or relates it to payment. The name is simply misleading, and it sits close to strSQL, which makes it easy to mistake one for the other.

The second variable is strSN. It appears only in the purchase receipt and PR branch. It is reset to null, and then, if NeedShowCost(), it is filled with gFun.Thousands of the taxed price at gVar.SysPara.UnitCostDP. Depending on the branch, that price is converted by the exchange rate and has the freight shipping amount added when EnabledShippingInPurchasing is on. After that, strSN is parsed back into decBigDistributorCost or decDistributorCost, depending on intIsSmallUnit. It is a purchase unit cost, not a serial number, so I will call it strPurchaseUnitCost. I will call the voucher variable strVoucherID, which matches the column it is read from.

I am choosing a pure rename over any restructuring the code seems to invite. The existing comment warns that strSN is a thousands-formatted string being parsed back to decimal, and that the result depends on that formatting staying parseable under the current culture. It is tempting to keep the raw decimal and skip the round trip. But that would change behaviour: the rounding to UnitCostDP happens inside Thousands, and the parse would differ in locales where the thousands separator trips it up. That fix deserves its own change. The same goes for the early return on every helper, which the comment says skips updating the balance, the refresh flag and the saved dates. That is behaviour, not naming, so I leave it alone.

The rename covers every use inside the method. For the voucher ID that means the assignment and the six helper calls, one each in the SB, PI, transfer, stock-count, other-inbound and other-outbound branches. For the cost it means the null reset, the four Thousands assignments and the two decimal.Parse calls. The comment above the big-unit parse names the variable, so it has to be reworded with the new name. Both variables are locals declared at the top of the method, so nothing outside RefreshData can refer to them. Both declaration lines change, and the neighbouring strUnitCost and strBigUnitCost stay as they are. I need to make sure the new names do not clash with any other local or field in the class that a shorter name could shadow. A search for strVoucherID and strPurchaseUnitCost across the class will settle that.

The compiler is the main check. Any occurrence I miss will fail to compile, because the old names no longer exist. Being locals, they cannot silently bind to something else unless a field with the old name exists. That is worth a quick look.

For tests, a regression check should run a refresh over a mix of document types. It should confirm that the rows in dtSB, dtPI, dtTransfer, dtCount and the other inbound and outbound tables carry the same voucher IDs as before. It should also confirm that distributor costs for purchase receipts match, for both big-unit and small-unit lines, with shipping in purchasing both on and off.